The race loader compares the current game mode against `TheGame.eMode` enum casts. Other screens, such as the racing state, car selection and the tutorial overlay, are being moved to one shared set of game mode names. The loader should use those same mode values so that championship, single race and challenge loading keep agreeing with the rest of the game.

Right now `RaceLoad` reads `TheGame.Instance.GetMode()` into `gameMode` and compares it to `(int)TheGame.eMode.CHAMPIONSHIP`. It does this in the level check that picks `GetChampLevel()`, and again in the switch that routes to the championship, single-race or challenge scene setup. Other scripts use different names for the same modes, for example `GameMode.GPRIX`, `GameModes.GM_Championship` and `eMode.CHALLENGE_MODE`. They are being moved to `TheGame.GameMode_Champ`, `GameMode_Single` and `GameMode_Challenge`, so this file has to follow or it will drift. Worse, it may check against values that no longer match what `GetMode()` returns.

I swap each cast for the matching constant and leave the case bodies alone. The switch only compiles if those constants are `const int` and not static readonly fields, so I still need to check how `TheGame` declares them. I also need to check that the three values are distinct and equal to whatever the menus store through the mode setter. A test should start each of the three modes and confirm that the right branch runs. For championship, it should also confirm that `gameLevel` comes from `GetChampLevel()`.